Clicking cups is unreliable. Some clicks that should pick a cup are ignored or hit the wrong object. Clicking an empty cup while nothing is held also goes into the pick-up path even though the cup has no ball to lift. Clicks should only register on cups, and an empty cup should do nothing until a ball is being held.

On mouse down, the code casts a ray with Physics.Raycast(ray, out hit, CupsLayer). That overload's third parameter is maxDistance, not a layer mask. So the layer value is being used as a distance, and the ray tests every layer except Ignore Raycast. The fix is to pass Mathf.Infinity as the distance and CupsLayer as the mask, so only cups are hit at any range. I'd rather use that explicit four-argument form than something like a RaycastHit filter after the fact.

After the hit, childCount is read from the hit transform. When nothing is selected, the block guarded by !selected loops over NumberofSpheres, presumably to lift the top ball. With childCount zero there is nothing to lift. I'll return early when !selected and childCount is 0, and leave clicks made while a ball is held to reach the placement logic. Tests should cover clicks on non-cup layers being ignored, an empty cup doing nothing with nothing held, and an empty cup accepting a held ball.